The categorization code spells out `Categorizer.AiVendor` even where the short name would do, which clutters the AI-tool checks. The same tidy-up is going on across the project. Name qualification should be consistent and minimal, with no change to how paths are categorized.

Two places qualify the vendor enum in full. One is the switch on `SharedRuntimeVendor(path, origin)`, whose `CodexTool` and `ClaudeTool` cases return `AiTools`. The other is the `EvidenceVendor(path) != ...None` check. This code probably sits inside `Categorizer` itself, since it returns `AiTools` and `AiArt` unqualified. If so, `AiVendor` is a nested type and the `Categorizer.` prefix is noise. Sibling files are getting the same treatment: `System.Collections.Generic.List` becomes `List` via a using directive, `System.Random` becomes `Random`, and redundant casts and temporaries are dropped. So I'm matching that style rather than adding an alias or a using directive.

Name lookup inside the class finds the nested `AiVendor` before any same-named type in the namespace, so the meaning can't change. Still, I should grep for other `Categorizer.AiVendor` uses within the class to keep it uniform. Nothing else needs to change. A test only needs to confirm that the code builds and that Codex, Claude and evidence-based paths still land in `AiTools`.